ExpAmplify gives wrong values when it is asked to amplify only part of an array rather than all of it. When a start and end are given, deviations should be measured from the mean of just those points, and points outside the range should stay untouched. Otherwise partial amplification of a waveform is distorted.

The existing test only covers whole-array calls. With the full range of { 1, 2, 3, 4 }, the mean is 2.5 and the last point becomes 2.5 + 1.5 × 4. A factor of 1 leaves the data unchanged. Nothing checks a range that starts past index 0. I suspect the mean or the loop bounds in ExpAmplify are tied to the array start or the full count rather than the given start and end. If so, a sub-range is measured against the wrong centre, or points past the end get modified. I'll check the body and make both the averaging and the rewriting use only the requested indices.

The test should pin two things. First, over points 1 and 2 of { 1, 2, 3, 4 }, the mean is 2.5, so point 2 becomes 2.5 + 0.5 × 4. Second, point 3 stays 4, which shows the end bound is respected. Point 0 should also stay untouched. The factor-of-1 case should still leave the data unchanged.